When a second model is brought into a session with Add To Session, its parts do not stand where they would if that model were opened on its own with New Session. The same happens to a model that loads hidden as part of a two-model session and then shows when its multi-model button is clicked. After the fade to such a model, its parts end up displaced. Switching between models should leave every part in the same world position it gets from a fresh New Session of that model, whether the model was loaded first, added later, or loaded hidden.

In LoadContent, the main load path calls CSDataManager.ApplyData(false) and then scatters each child to a random point inside a sphere of radius 50. Each child gets a MoveMeTo_cs whose finalPos is op.homePosition, used as if it were already a world position. The hidden-model path calls CSDataManager.ApplyData(true) and hands the model to multiModelManager.AddCurrentHiddenModel. Neither path calls CSModelManager.ApplyCytaVioCorrections. So whatever that correction does to the model's placement is probably applied on some loads and not others. That would explain an added or hidden model landing somewhere other than where New Session puts it.

My fix is to call ApplyCytaVioCorrections right after ApplyData in both paths, so every load finishes the same way. I will also pass homePosition through CSModelManager.modelRoot.transform.TransformPoint before using it as the mover's target. homePosition seems to be local to the model root, so the current code is probably only correct while the root sits at the origin with no rotation or scale. I could instead adjust positions inside MultiModelManager when it fades between models. That would only cover up the difference, and it would leave the first load and later loads disagreeing about where a model belongs. It is better to make both load paths agree.

I still need to check that ApplyCytaVioCorrections is safe to run twice on the same model, for example when a session is reloaded. I also need to check what it does for models that need no correction.

For the test, I will extend the A6 case with small helpers that record every child's world position and compare them within 0.01. First I open Lungs with New Session and record their positions, then do the same for Heart. Then I add Lungs to the Heart session and check the Lungs positions against the recorded ones. Next I write a local two-model session whose multiModels list names Lungs and Heart. I open it and wait until modelStates.Count is 2 and loadingQueueInProgress is false. Then I click the last MultiModelGUI control, which is Heart's button, and wait for the transition to end. Finally I check that Heart's parts match what New Session gave them.